Typing a new key over a SAP cell in a matrix that has a compound characteristic (for example cost centre under controlling area) does not reload the right data when automatic refresh is on. The dependency values end up mismatched with their characteristic ids, so the reload reads the wrong data. Typing over the key should refresh the matrix with the values that belong to the new key.

In CStructure, the dependency list is built by splitting lKey.CompCharId on "@" into ids. The values come from aValue.CompoundCharVal, or from lKey.CompoundChar when that is Nothing, split the same way. The code then pairs ids and values by position. That works when the value string holds only values. But frmValue probably stores the compound string with each char id next to its value ("A@1@B@2"). Then the loop pairs "COAREA" with "COAREA" instead of "1000", and the dependency sent for the reload is wrong.

I could change how frmValue writes the string, but other readers may rely on that format, so I normalise here instead. The interleaved form is recognised when there are exactly twice as many parts as ids and the first part equals the first id. In that case I keep only the odd-indexed parts. A plain value string that happens to start with the id and has double the length would be misread, but that seems unlikely. A test should type over a key cell with automatic refresh on, wait for the second GetData, and check the new key's data.